The filters now build into the shared Aperty.Parts assembly, so the texture view models cannot find their bundled image resources. Refreshing textures also throws when no texture filtering view model is attached, as in headless use. Texture images should load again, and refreshing should work without a filtering view model.

BaseImageTexturesViewModel builds every resource image URI from the static _pathToResources. That string is a pack URI naming the BravoRix.Filters assembly with a plain Resources/ folder. Since the filters code is now compiled into Aperty.Parts from 023_BravoRixFilters/src, the resources probably sit under that longer path inside that assembly. I will point the prefix there rather than add a second lookup or fallback, because only one assembly now carries them. I still need to check in the project file that the resource item paths match exactly.

The refresh code calls TryUpdateCustomTextures on TextureItemsCollection. It then calls ResetFilteringItems or UpdateTextureCategories on TextureFilteringViewModel without checking whether that property is set. When the view model runs without a filtering view model, that call throws after the custom textures have already been updated. I could require the filtering view model in the constructor or wrap the calls in an if. Null-conditional calls are the smallest fix and keep both branches unchanged when the filtering view model is present.

A test should run the refresh with TextureFilteringViewModel unset and check that it does not throw and that custom textures are still picked up. A second test should check that, when the filtering view model is set, each branch still reaches the right method.